In the letter-spacing effect, the per-letter horizontal offset is held in a one-letter variable, `f`. It sits next to `fAdj` and `fAlignment`, so it is hard to see what it means. It should get a descriptive name so the spacing math is readable. The behavior must stay exactly the same.

The code works out `spacing * (float)tsize / 100.0f`, which is the extra horizontal shift per character, scaled by the text's font size. It stores the result in `f`. For each line that value is used twice. It is multiplied by `(line.Length - 1)` and `fAlignment` to get the alignment correction `fAdj`, and it is multiplied by the character index `i` to build the `pos` vector added to each glyph's six vertices. Next to `fAdj` and `fAlignment`, the name `f` reads like a shared prefix rather than a quantity. I am calling it `letterOffset`, which says what it is.

This is a pure rename. I am not touching `fAdj` or `fAlignment`, to keep the change small. I only need to check that every use of `f` in the method gets updated. Since the value and the arithmetic stay the same, vertex positions should not change. A check that rendered output with a fixed spacing matches before and after is enough.